A weapon on a root part has no slot plug, so it has no slot. Its rotation-angle and rotation-range properties then work only if the unit happens to be a simple unit. When it is not, they read the missing slot. Such weapons should fall back to the unit's rotation and a 180 range, the same as on a simple unit.

Today the two getters in Weapon, weaponSlotRotate and weaponSlotRotateRange, take a shortcut only when _isOnSimpleUnit is true. They return _myUnit.rotateZ and 180. Otherwise they go on to use _slot. _slot is assigned only when myPart.slotPlug is not null. The existing comment already says that a root part leaves _slot null and that the getters rely on _isOnSimpleUnit to cover this. Nothing enforces that, though. A root-part weapon on a non-simple unit probably ends up dereferencing a null slot.

I will widen the guard in both getters to also fire when _slot is null, so a missing slot gets the simple-unit behaviour. I am not creating a fake slot or forcing _isOnSimpleUnit to true, since that flag may mean more elsewhere. The comment needs updating to match. A test should put a weapon on a root part of a non-simple unit and check that it returns the unit's rotateZ and 180. A slotted weapon should keep its slot-based values.